The test-case code still names message types by short abbreviations such as MsgType.GRQ, but the message-type names across the project are moving to descriptive ones like General_Request. This file's GRQ lookup has to use the new name so it keeps building and finds the same packet.

In this test case, qiiGRQ is found by calling GetExpectedQIMessage on qIpow.qIMsgs. It asks for a message of type MsgType.GRQ whose REQUESTED_POWER_MW element decodes to 49. The packet right after it is then checked as the SRQ/rpr. Across the project the MsgType members are being renamed to descriptive names: GRQ becomes General_Request and SRQ becomes Specific_Request. Some Phase_Type and MsgDecodedEnum members are renamed too. Once the old names are gone, this call no longer compiles.

The fix is a simple rename at this call. The lookup arguments stay the same: the REQUESTED_POWER_MW field and the value 49, so the same packet is matched. I keep REQUESTED_POWER_MW as it is for now. Whether it is renamed elsewhere still needs a check, and if it is, this line has to follow. I also need to check the rest of the file for any other GRQ or SRQ references. A test should confirm that the same GRQ is still found and the SRQ/rpr ordering check gives the same results as before.